Authorization failures and server errors in the web service are still signalled with bare numeric status codes such as 403 and 500 scattered through the code. Readers must recall what each number means, and typos go unnoticed. These places should use clearly named status codes instead.

In this file, two checks throw an HttpException with the literal 403. One fires when a requested path is neither the files path nor under base_path. The other fires when a download target is neither the original assembly nor one of AvailableReferencedAssemblies. The same literal appears in the file-name check elsewhere, and the response handler assigns 500 when an error occurs on a stream whose HttpCode is still 200. I want named values instead: HttpCode.Forbidden for the 403 cases and HttpCode.ServerError for the 500 case.

This is a rename only. The conditions and messages stay exactly as they are. The comparison against 200 is kept, so HttpCode probably holds plain integer constants rather than an enum. I still need to check that those names exist with the right values and that the HttpException constructor accepts them. A test should confirm that a forbidden path or assembly still produces status 403, and that a failed request still reports 500.